When several recorded clips exist in the session subfolders of the temporary cache, the clip that ends up at the target path is simply whichever .mp4 the directory enumeration reaches last. That is often not the latest recording. The newest clip, by last write time, should be the one that remains.

Right now the code walks every subdirectory of Application.temporaryCachePath + "/sessions". For each file ending in ".mp4" it copies the file to the same files_path, first checking File.Exists(files_path) so it can replace an existing file. Every .mp4 overwrites the previous one, so the result depends on the order Directory.GetDirectories and Directory.GetFiles return entries. That order is not guaranteed to follow recording time.

I'll add a newestClipTime variable, starting at DateTime.MinValue, declared before the directory check. An .mp4 gets copied only if its File.GetLastWriteTime is greater than or equal to that value, and a copy updates the value. Skipping older clips means no more copies than copying everything, and no sorting afterward. I use >= rather than > so that clips with equal timestamps still behave as before: the later one in enumeration order wins. The existing copy-instead-of-move handling stays as it is. A test should create several session folders containing .mp4 files with different write times, enumerated out of time order, and check that files_path ends up holding the newest one.